Several local variable names in the Excel 2007 chart serialization code are misspelled. Examples are "visiblitilies" in the data label visibility conversion, plus "binninigtro", "normilizedValue", "pareteoSeriesCount" and "axisCrossRefenceList" elsewhere. They make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

The method that builds a CT_DataLabelVisibilities from an igDataLabel stores the new object in a local named "visiblitilies". It sets CategoryName, SeriesName and Value only when the matching Show property is not ExcelDefaultableBoolean.Default, and then returns the object. The logic is fine; only the name is wrong. I am renaming the local to "visibilities" at its declaration, at each of the three conditional assignments, and at the return. The same kind of typo shows up in the chart deserialization code, so I am fixing those names at the same time rather than piecemeal: binning, normalizedValue, paretoSeriesCount and axisCrossReferenceList.

These are all locals, so nothing outside their methods can depend on the names. The rename cannot change public API or serialized output. I have to catch every use of each variable so the build does not break. A rename tool is safer than hand edits, especially for the axis cross-reference list, whose later uses still need a look. No new test is needed. The existing round-trip tests for data label visibilities, binning, gap width clamping and Pareto/histogram detection should pass unchanged.